When the ad block easter egg is switched on (the EASTER pref set to 1), the ad and item generators on the pages should stop producing anything. Nothing checks this today, so a generator could start spawning ads again without anyone noticing. We want a test proving that with the ad block on, no generator spawns anything and no errors are logged.

The easter-egg tests already cover the progress bar leading into NovelScene, and the bomb tests check that Stage19Timer does not explode when EASTER is 1. Nothing yet exercises the spawners as a group. There are many of them: BannerGenerator, Stage4Generator, Stage6AdsGenerator, Stage10, Stage12 and its ads generator, Stage15, Stage18 and its ads generator, Stage23 and Stage27. Writing a separate setup for each would be long and easy to let drift. So I'll attach each one by name under a Canvas with a Content object. Then, through reflection, I'll fill every public GameObject field with a fresh prefab.

To catch a spawn without knowing what each generator makes, I'll give every prefab a CanvasRenderer. Nothing else in the scene has one, so any leftover CanvasRenderer means a clone was created. I'll run ten seconds to cover the timed spawners. Stage12Generator also reacts to scrolled(), so I'll call that and advance a frame. Finally I'll assert that no CanvasRenderer exists and that Host.Errors is empty, so that missing anchors or other objects don't throw somewhere along the way.